Several source files in the business logic layer, including a UserIdentity command handler, import namespaces they no longer use. These leftover `using` directives clutter the files, add warnings, and hide the real dependencies. The imports should list only what each file actually needs, and behaviour should not change.

The command handler in Pelbefen.BusinessLogic.Core.UserIdentity.CommandHandlers pulls in namespaces it doesn't appear to use. These include BusinessLogic.Contracts, the UserRoles query handlers, the ConfigurationManager helper, the Core provider contracts, the SMTP server infrastructure, the ChangeHistory, Devices and ConfigurationItems domain entities, and the WebApi request provider contracts. It still needs the configuration, handler base, services, data context, repositories, Organizations and Users entities, the UserIdentity command DTOs, AutoMapper and localization. I'll trim only the unused directives and leave every reference still in use, since deleting one that is needed breaks the build.

The same cleanup applies across the rule-action services, the directory sync service and the workflow service. Aliases such as Concat and Includes and the static IFilterNode import need a careful check, because unqualified references can depend on them. Dropping an alias can also turn a name ambiguous. No behaviour should change, so the check is a clean compile with no new errors or ambiguity, and the existing tests passing as before.